The test wrapper around the application startup object has a property called `Shutdown` that probably collides with an inherited member of the same name. This triggers a compiler hiding warning and makes the tests confusing to read. Expose the shutdown mode under a name that doesn't clash.

The nested test class re-exposes protected startup settings as public properties: `SingleInstance`, `VisualStyles`, and `Shutdown`, which returns `ShutdownStyle`. The base is probably `WindowsFormsApplicationBase`, and that base probably already has a public `Shutdown` event. My property with that name would then hide it, which the compiler flags without a `new` modifier. It also makes `start.Shutdown` ambiguous to a reader.

I could add `new` to silence the warning. That would still hide the event, though, and anyone touching the event through this type would get the property instead. Renaming is cleaner, and `ShutdownWhen` still reads naturally next to `ShutdownMode.AfterMainFormCloses`. The only use in this file is the `Assert.Equal` in the startup test, so that call moves to the new name and the assertion itself stays the same. The other assertions, such as `SaveMySettingsOnExit` and the check that `frmMain` is recreated after `Dispose`, are untouched. Similar wrappers elsewhere in the test projects still need a look for the same clash.